When the data's SweepLine is assigned or replaced, the overlay stops reacting to changes made inside the sweep line. It should follow property changes on the current sweep line, ignore the previous one, and never keep stale or duplicate handlers.

In the "SweepLine" case, when an old value exists the code calls setSweepLinePropertyChange(true), which builds a new NotifyPropertyChangedRecursive on the current sweep line and subscribes updated. It then records oldSweepVal and calls setSweepLinePropertyChange(false), which, going by the existing comment, detaches the handler. On the first assignment only false is called. So the order is reversed: the listener ends up detached in both paths, and nested changes on the sweep line never reach updated. I will swap the calls: detach first when an old value exists, then always connect to the new sweep line.

The connect branch also needs a change. It overwrites _recursiveListener without unsubscribing the old one. If connect runs twice, or the false branch does not fully clean up, the old listener would still call updated. Before creating the new listener I unsubscribe updated from any existing _recursiveListener. A test should cover three cases. Assigning a sweep line for the first time must make nested property changes trigger updated. After replacing it, changes on the old line must no longer trigger updated. Each change on the new line must trigger updated exactly once.